Serial barcode scanners such as the Motorola sometimes report half a barcode. When a scan arrives in two chunks, the device raises BarcodeScanned twice, each time with a fragment. Only complete barcodes should be reported, one per scan. Separately, calling Stop on a scanner that was never started throws, and it should simply do nothing.

Today the DataReceived handler reads whatever bytes are in BytesToRead, decodes them, strips "\r\n", and treats the result as a whole barcode. SerialPort fires the event whenever some bytes arrive, not when a scan is finished, so a code can be split across several events. I'll keep a barcodeBuffer field and append each read to it. I'll decode only the count that Read actually returns, not the whole array. Until the buffer ends with the CR LF suffix the handler returns early. Once it does, the handler strips the suffix, clears the buffer and goes on to the existing logging and duplicate-timeout logic. The other serial scanner classes have the same flaw and get the same treatment, including the one that uses ReadExisting.

Stop calls cts.Cancel(), but cts is probably only created in Start, so stopping first throws. Null-conditional cancel fixes that. A test should stop the service before starting it. It should then send "01234", pause, send "56789\r\n", and expect exactly "0123456789".